The J43 test is supposed to check that NPCs stand at their places, die, stay dead across a restart, and come back when a phoenix feather is used. Today it also sets up a seventh-night invasion and waits for the NPCs to take damage before any of that. Which NPC falls then depends on the fight, so the test has to branch on the outcome. The invasion part is slow and hard to predict, and it is not what this test is meant to cover. The test should always kill the warder and check the death, the restart and the revival deterministically.

Right now J43 opens the world and checks that the warder and saege stand at their places. It then runs "Travel city", sets the day to 7, adds a large amount of corruption and calls SetNight. After that it polls up to 30 times with ":wait 2", until either NPC's health from the `Hp` helper drops below its starting value. It asserts that someone took damage, switches back to day, and then picks a `fallen` NPC. That is saege if saege's object is gone and the warder's is not, and the warder otherwise. If the fallen one is still present, it is killed. Most later assertions run through the `fallen` and `other` variables, including `Assert.Equal(Alive(other), ...)` on the saved state.

The invasion part mixes a second concern into a test about death, persistence and revival. It depends on enemy AI, timing and combat, so which NPC ends up dead can change from run to run. That is why the test needs the branching, and the branching makes a failure hard to read. The invasion and combat behaviour belongs in its own test if it needs covering. I am not touching any other file here.

I could keep the invasion and make the choice of `fallen` more robust. That still leaves a long, timing-bound wait and a possible saege death caused by the invasion. Instead I drop the whole invasion block and always `Kill("warder")` with the existing helper, which removes 100000 physical HP. Once the warder is fixed as the fallen NPC, saege's saved state can be asserted as alive outright with `Assert.True`, rather than compared against whatever `Alive(other)` happened to say. The `Hp` helper then has no callers, so it goes. The test name loses "FightInAnInvasion" so it describes what is actually checked.

Edge cases still covered: after ":wait 3" the warder's GameObject is gone and `Alive` reports false. SaveWorld records the warder as dead and saege as alive. A restart fed those npcStates keeps the warder dead and unspawned. The feather, used from the inventory by right-clicking Item0, revives the warder at `Place("warder")`, is consumed, and leaves exactly one NPCController each for saege and warder. That last check guards against the living saege being spawned twice.

The test should pin down the full cycle for one known NPC: placement at start, death, dead state in the save, dead state after restart, and revival by the feather at the right x position with no duplicates. It should do this without depending on combat.